The organic layout's per-run context type is called `cgjK`, a name that says nothing about what it holds. Every force and stage signature in the organic layout code uses it. The context should carry a readable name, so that force implementations and the stages that receive it are easier to understand and maintain.

In this file the force's `NNDI` takes the context as `cgjK`, and so does the helper `wgDg`. `wgDg` reads the layout state through `context.aNDC()` and then takes width and height from that state via `WgUd()` and `fgU2()`. The type is the object built in `CreateState()` from graph data, the layout itself, and two state options. Every `INodeForce` and `IOrganicStage` implementation uses it, and so does the layout's `State` property. I'm renaming the type to `OrganicLayoutContext`. I'm not wrapping or aliasing it, because a using-alias would leave the opaque name at every call site.

This is a pure rename. Behaviour stays the same, and the bodies of `NNDI` and `wgDg` don't change. The signature has to change in lockstep across the interface, every implementer, the virtual and override pair (`UgjG` and `kylP`), the stage `Apply` methods, the protected `state` field and its accessors, and the constructor call. Any implementer I miss fails to compile, so a clean build is the main check. I'd add a regression test that runs an organic layout with this aspect-ratio force and confirms the node positions are identical to what they were before the rename.